Content management has several problems. Reloading a module whose short name is already known leaves the old copy in the installed list next to the new one. The lookup keeps pointing at the stale object. An update reports success even when installation did not go through. Uninstalling cleans up the wrong registry entry, and only when the uninstall failed. Installed content, update messages and registry state should all reflect what actually happened.

When a properties file is loaded, a new `Content` object always goes into `Content.InstalledContent`. `contentLookup` is only filled if the short name is missing, so a reload duplicates the list entry and the lookup keeps the old object. I'll remove the existing entry from `InstalledContent` through the lookup before adding the new one, then overwrite the lookup slot with the indexer. That keeps the two collections in step and avoids the conditional `Add`. In the update path, the result of `Content.Install` is thrown away and the success box always appears. I'll store that result in `updated`, which is probably already declared in that method. The message then only shows when it is true, and callers can see a failed update.

In uninstall, each registry subkey `kn` opened while scanning for the display name is never closed. I'll close it in a `finally` so the early `NullReferenceException` path also releases it. After the uninstaller runs, `retval` is true when the properties file is gone, yet the code deletes a subkey only when `retval` is false, and it deletes it from `progUninstall`. I'll delete only on success, from `contentModulesKey`, passing `false` so a missing key doesn't throw. Tests should cover a repeated load (one list entry, lookup holding the new object), a failed install (no success box), and uninstall registry cleanup for both outcomes.